Opening a saved configuration should give the application a configuration object of the stock program's own type, not the generic utility one, so the stock-specific settings it carries are loaded. Separately, on Mono the last-used configuration ID is not picked up from the registry at startup, because the value is looked up under a differently cased name than the one it is saved under.

Both places that read a configuration file from a stream, OpenConfiguration and the handler built around openFileDialog1, deserialize into a new CUtil.Configuration and cast to CUtil.Configuration or CUtil.IConfiguration. The stock program now has its own CStock.Configuration, which is probably what ProgramContext hands to classes like NewsCollection and EconomyStatusCollection when they read Directories.NewsPath or Directories.EconomyStatusPath. Deserializing into the utility type would drop or misread those stock-specific fields. So I construct a CStock.Configuration as the target object and cast to CStock.Configuration and CStock.IConfiguration. If the cast fails, configuration is null and the ApplicationPath assignment throws, just as it does now. I still need to check that the return type IConfiguration of OpenConfiguration resolves to the CStock interface and that CStock.Configuration is assignable to it.

The registry read uses GetValue("ID_LAST"), relying on value names being case-insensitive. That holds on Windows but not in Mono's emulated registry, where the value written as "ID_Last" by Reg_SaveLastPath is not found, so myID stays null. Matching the exact casing works on both, which is better than adding a fallback lookup. A test should write through Reg_SaveLastPath, read it back, and get the same ID. It should also load a saved configuration file and check that a CStock.Configuration comes out with ApplicationPath set to the chosen directory.